The strength widget decides whether a body-schema strength item is placed by comparing its position fields against StrengthModel.BodySchemaStrength.Unselected. The position properties are now BodySchemaPosition values, so this check is wrong or does not compile. It should test against the "not placed" position value, so that checkmark state, button state and icon naming are correct again.

This method loads the strength item through _bodySchemaItemsService.GetStrengthItem(Id). For the TextItemBorderedCheckmark type it sets Bool1 from BodySchemaStrengthPosition, and for ImageButton it sets Bool1 from BodySchemaStrengthIconPosition. Then, when the icon position is unplaced, it turns a selected icon name into the plain one. Every one of these checks compares against StrengthModel.BodySchemaStrength.Unselected. The item's position properties probably now hold BodySchemaPosition values, where None means "not placed on the body scheme". Comparing them against a member of an unrelated enum is at best a type mismatch and at worst meaningless.

The fix is to compare all three checks against BodySchemaPosition.None, which keeps the same meaning. I keep the branching and the icon-renaming logic as they are. I still need to check that BodySchemaPosition is in scope here, and whether other code elsewhere still uses the old Unselected value. A test should pin down that an item with position None gives Bool1 false and uses the plain icon name, and that any other position gives Bool1 true.